Computing a circle's center from three points fails when two of the points share a Y coordinate, which is common for points taken along one image row. Any three non-collinear points should give the right center regardless of their order, while fully collinear input is still rejected.

getCenterPosition uses closed-form terms y1, y2 and y3 that divide by p1.Y - p3.Y and p1.Y - p2.Y. If p1 shares its Y with either p2 or p3, one of those denominators is zero, and the result is probably infinite or NaN and not a usable center. The formula does not need those two points to differ in Y from each other. It only needs p1 to differ from both. So when p2 and p3 share a row, the current order already works. I would rather reorder the points than rewrite the math. If p1.Y equals p3.Y and p2 is off that row, I recurse with p2 first. If p1.Y equals p2.Y and p3 is off that row, I recurse with p3 first.

Each guard requires the swapped-in point to lie on a different row. When all three points share one row, neither guard fires, so the existing collinear check on (0,0),(10,0),(20,0) still returns false and the recursion cannot loop. The tests should cover both orderings. With (25,40),(50,65),(75,40), p1 and p3 share a row. With (25,40),(75,40),(50,15), p1 and p2 share a row. Both must return true with the center at (50,40), rounded to 9 digits.